Automatic machine updates report results they cannot back up. As soon as the installer returns, the queue item is marked succeeded or waiting for restart. A failure after installation has started is then recorded as a failed download and scheduled for a retry, even though the installer may still be running. The item should instead wait for the installed version to be verified, and it should keep the fact that an installer may be active. Error text saved to the item should be bounded and clean. The BIOS flow should start only after the USB drive is prepared, and the UI needs a way to check how far the BIOS steps have got.

Today the update routine finds its queue item by `i.Id==selected.Id` and moves it through `MaintenanceUpdateState` values: Downloading, Applying, and then Succeeded or WaitingForRestart, picked from `result.RestartRequired`. If anything goes wrong it falls to Deferred or DownloadFailed. The item carries `LastError`, `RetryCount`, `AttemptCount`, `NextRetryAt`, `Safeguards` and `PreparedSha256s`. The weak point is the step after `adapter.InstallAsync`. The installer's own message is taken as the outcome before `VerifyMachineUpdateAsync` has run. The general `catch` also sets DownloadFailed and a retry time with nothing checking whether the install had already been committed.

I'm moving the item to the phase-based model, probably defined with the other maintenance types. It is keyed by `Candidate.Id`, so an item is matched by what it installs and not by a separate queue id. The phases follow what the code actually knows. It goes to Preparing while downloading and to Blocked when `CanCommit` rejects the plan, with `plan.BlockedReason` saved in `Detail` so the reason isn't thrown away. At admission it goes to Committed, where I record `plan.TransactionId`, set `InstallerMayBeActive=true` and stamp `StartedUtc`. After install it goes to AwaitingVerification with the status "Waiting for installed-version verification", and verification decides what happens next.

The important decision is when `InstallerMayBeActive` can be cleared. I only clear it when `result.TransactionVerified` is true, `result.TransactionId` equals the plan's, and `result.InstallerState` is Succeeded, Failed or NotStarted. Running, RestartRequired, Unknown and the rollback states leave it set, because in those cases I can't be sure nothing is still writing to the machine. The failure `catch` then skips the item completely while the flag is set. It does not write Failed or a retry time, so a later exception can't hide an install that may still be running and can't trigger a second install on top of it. The cancellation handler still applies only while `committed` is false, and it now moves the item back to Queued.

Attempts go up once per preparation and are capped at 100, so a stuck item can't grow the count forever. The backoff is still min(6h, 15 min × 2^min(n,4)), and n is now `Attempts`. I'm also adding `Err`, which cuts the exception message to 256 characters and turns control characters into spaces, so stored detail stays short and fits on one line.

On the BIOS side, `StartBiosUpdateAsync` now accepts `UsbPrepared` where it used to accept `Offered`, because an offered package has not been written to a drive yet. The new `CheckBiosWorkflowAsync` reports the step progress. With `force` it re-verifies the attempt and re-hashes the capsule on the resolved USB volume through `BiosUsbPreparation.MatchesAsync`. An `IOException` there counts as "not on USB". The null handling of `attempt` in the returned record still needs a careful look. The other engine files and the maintenance enums (`RollbackRequired`, `RollbackSucceeded` and more) change alongside this, and every reader of the old queue fields has to move over to the new ones.

Tests should cover several cases. A transaction that comes back verified and Succeeded with a matching id clears `InstallerMayBeActive`. A mismatched id, or a RestartRequired result, leaves the flag set. An exception thrown after commit leaves the item untouched, not Failed. Cancellation before commit returns the item to Queued. The attempt count stops at 100. `Err` output is at most 256 characters and contains no control characters. Starting a BIOS update from the Offered state throws.